The installer test names begin with a "Job7_" prefix, and other test classes use similar "JobN_" prefixes. These numbers say nothing to a reader. The test names should describe only the behaviour they check, so the test list reads plainly and the names stay accurate if the job numbering changes.

In InstallerTests, two tests carry a "Job7_" prefix. One checks that answering Yes runs the application manager with the quoted ini. The other, a theory over No and Yes, checks that without the manager only a message is shown. The prefix is probably a grouping number from some earlier breakdown of the work. It adds nothing to the descriptive part of the name and ties the tests to an outside numbering. I drop the prefix and keep the rest of each name as it is, because the remaining text already says what is checked. I am not regrouping the tests into nested classes or traits; a plain rename is the smallest step.

Form1Tests has the same pattern, with Job1 through Job6 prefixes, so it gets the same treatment. Job5_AdHocNetwork would be too vague with its prefix stripped, so it becomes AdHocNetworkIsJoinedOnStartAndLeftOnStop. The test bodies and the InlineData rows stay unchanged, so behaviour is unaffected. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look.